The profile-type enum names are inconsistent. Some carry a redundant "profil" suffix, like Kreisprofil and Eiprofil. Others are long descriptive forms, like KombiProfil_Rechteck_oben_Dreieck_unten. The members need short, uniform names so that readers, importers and exporters all refer to profile types the same way. The data object classes need to follow the new names too.

The EProfiltyp enum is being cleaned up so that circular becomes Kreis and rectangular becomes Rechteck. Other members get shorter names as well, and the old Keine value is now called Unbekannt. This data object compares Profiltyp against EProfiltyp.Kreisprofil in two places. One is the "am" case, which chooses between the circular and the height-by-width outer-dimension handling. The other is GetNennweite, which returns Geometrie1MM formatted with "0" for circular profiles. Once the member is renamed, both comparisons stop compiling. I only swap the identifier and leave the branches as they are.

Rechteckprofil_geschlossen and Rechteckprofil both collapse into Rechteck. I still need to check whether the underlying numeric values keep their meaning, because they are probably stored or read from files. I also want to find any leftover uses of the old names elsewhere in the project. A test should pin down that a Kreis profile still reports Geometrie1MM as its Nennweite and that the "am" branch is unchanged.